The document-registry methods (listing all documents, adding, updating and deleting one) each open a new database connection and never close it. Each call leaves a connection, and in the listing case a data reader, behind until garbage collection happens to clean it up. Under steady use this can exhaust the connection pool, and later calls fail or stall waiting for a free connection. Every one of these operations should release its connection and reader as soon as it finishes, including when a query or stored procedure throws. Their results and return values must stay exactly as they are.

Every database method here follows the same pattern. It calls Connections.GetNewConnectionDATA(), creates a command, sets a stored procedure name (objReestrDocSelect, objReestrDocDelete, objReestrDocAdd or objReestrDocUpdate), executes it, and lets the local go out of scope. Nothing calls Close or Dispose on the connection. The commands execute without an explicit Open, so the helper probably hands back an already-open connection. That means each call holds a live connection that only the finalizer will ever release. The listing method closes its reader with myReader.Close() at the end of the loop, but it skips that if a row fails to convert, for example on the (long) or (int) casts, and it still leaves the connection open either way.

The cause is plain missing cleanup, so the fix is to tie each connection's lifetime to the method body. I'll wrap each connection in a using block. In the listing method I'll also wrap the SqlDataReader in its own using. Cleanup then runs on both normal exit and exceptions. I considered try/finally blocks with explicit Close calls, but using does the same thing with less noise. I also looked at CommandBehavior.CloseConnection on the reader, but that only helps the select path and still depends on the reader being closed. Using blocks give all four methods one uniform shape. The existing myReader.Close() can stay inside the reader's using, since closing twice is harmless.

Placement of the return statements needs care. In the add method the new id is read from the @id_doc output parameter after ExecuteNonQuery. That read works on the parameter object even after the connection is disposed, but I'll build out_tb and return it from inside the using block. Returning from inside a using still disposes the connection. In the listing method the docs list is fully populated before the blocks end, so returning it afterward is fine. Delete still returns true after the block. Update keeps assigning _type_doc, _name_doc and the other fields after the block, since those assignments don't touch the database. The existing comments stay in place: the one on the 300-second timeout and the ones on the Date parameter dropping the time and the output cast throwing on NULL. Behavior on those points is unchanged.

I'm leaving the SqlCommand objects without their own using. Disposing the connection is what returns the resource to the pool, and the command holds nothing that matters once the connection is gone. The exception behavior the comments describe also stays the same. If the procedure leaves @id_doc NULL, the cast still throws, but now the connection is released on the way out.

Other parts of the file, and other classes that call Connections.GetNewConnectionDATA(), probably follow the same leaky pattern and still need a look. This change covers only these four methods. I should also check whether the helper ever returns a shared connection rather than a new one. Its name suggests a fresh connection each time, but if it were shared, disposing it here would break other callers.

A test should call each method in a loop more times than the configured pool size allows. Before the fix such a loop would eventually time out waiting for a connection; afterward it should complete. The test should also show that a failing call, such as a delete against a procedure that raises an error, still frees its connection. It should confirm that add returns an object carrying the database-assigned id along with the passed-in values, and that update still changes the in-memory fields.